Drinking the goo potion in the tower does nothing visible. In the game, a small blob comes out of the drinker's mouth and lands in the room after a moment. That effect is missing, so the potion's behaviour is not reproduced. Drinking it should spit a small blob into the current room, and this should happen without exceptions.

Today the goo potion prefab only gets its m_gooPrefab, the splash. GooPotion.DrinkPotion probably expects an m_blobPukingManagerPrefab as well. With that field left unset, the drink either does nothing or fails. The manager it spawns needs three things: a small blob prefab to spit out, a puking particle system, and a place to spit from. So I'll build a BlobPukingManager prefab next to the other critter prefabs. I'll use the last entry of BlobPrefabs() as the smallest blob instead of making a separate blob. I'll give it a PukingEffects particle child. I'll also give the player's ColorReplacer a Mouth child so the blob has a spawn point. Then this file only needs to wire the prefab into the goo potion, beside the splash.

A test should pick up the GooPotion and Use it. It then runs until a Character whose name starts with "Blob2" is parented to the current room's transform, within 120 frames, and asserts no exceptions. That checks that the blob ends up in the room and not under the player.